Under Mono, after a drop-down list such as the export destination list opens, clicking the end time box's hour highlights the field, but the typed digits never reach it. A click on the field should take the focus and accept keys, as it does on Windows.

The existing test clicks the hour of the end time box, types 05, and checks that the box takes the value and paints it. It starts from a clean state, though, so it never covers the case where another popup has just held the focus. Under Mono with no window manager, a click only moves the focus inside a window that already holds it. Once the destination list's pop-up takes the focus away, clicking the date-time field highlights it, but the keys go elsewhere. In the control, I add an OnMouseDown override that calls Focus() when the control is not Focused and then calls base.OnMouseDown. This copies what the native Windows control does, and it is simpler than tracking when a pop-up or message box closes.

The test needs to reproduce this. Before the hour click, I open the list through the buttonComboBox inside dumpExportDestination's comboBoxExportDestination, which I reach by reflection. I click its centre in screen coordinates and then wait, up to the 3 passed to Until, for a visible ComboPopUp in Application.OpenForms. If the list never opens, the test fails with a clear message and does not give a misleading pass. With the list still open, the hour click and typing must still land in the box.